The unlocks menu lists mechanics that cannot be unlocked in the demo or whose unique version is not available. Its "first locked" position also lands in the middle of a group of entries sharing the same order. Only relevant mechanics should be listed, and the first-locked marker should sit on a whole group so the menu points to the right next unlock.

Today the menu gets every MechanicDefinition, sorts by AutoSort, and builds placeholders from the whole list. Entries that can't be unlocked in the demo, or whose unique version isn't available, still get slots. I'll filter the list right after sorting, keeping only defs where CheckCanBeUnlocked_ShowInDemo() and IsUniqueVersionAvailable() both hold. That keeps the later order counting and the sameOrderAsPrevious/sameOrderAsNext checks consistent, because they work on the filtered neighbours. Skipping entries inside the loop instead would leave those neighbour comparisons looking at hidden defs.

The second problem is firstLockedPlaceholder. It is set on the first locked def, even when that def shares an order with the next one. Entries with the same order probably share a placeholder. So I only set it when !sameOrderAsNext, which is the last member of a group. The condition counts as locked if this def is locked, or if sameOrderAsPrevious and defs[index - 1] is locked. That reads only the immediate previous entry. In a group of three or more, a lock on the first member alone may be missed, so that case needs a look. Tests should cover filtered-out defs never appearing, and a group whose first member is locked and last is unlocked still getting the marker.